A device answering with only one of the configured models never counts as found. ProtocolDataChecker requires every valid model to have been seen before it matches. Devices with several acceptable models should be recognised as soon as any one of them appears. The conversation test should cover this case.

ProtocolDataChecker.Check today marks each valid model as seen across this and earlier messages and returns _valid.All(x => x). It is true only after every model has turned up, or when no models are configured. A device that only ever reports one of several acceptable models therefore never matches. I am switching the result to Any. I keep the empty-array case explicit with _valid.Length == 0, because Any alone would turn "no models, everything matches" into "nothing matches". The invalid-model path still runs its callbacks only when the valid check fails, and the doc comment needs rewording to match.

In DeviceConversationTests I pass a checker with two models, "1H|" and "9Q|", into ConfigurationConnection. The test protocol produces only the first of them. The test should pin down that the listener finds the device from one model alone. It should also show that the extra, unseen model does not block the match.